Three related bugs in the visual-novel runtime need fixing. Saving while the stage curtains are closed and then loading that save brings the scene back with the curtains open. A ShowImage call whose image asset cannot be found stalls the story instead of logging an error and moving on. Quitting to the title while a bespoke screen (arcade choices, whodunnit choices, name entry) is prepared but not yet shown leaves a new game unable to bring up the name entry screen.

Three things are broken today. Curtain state is probably not part of what a save captures, or it is reset on load, so after a reload the Curtains CanvasGroup is no longer at full alpha. ShowImage, for both the closeup and comic kinds, likely waits on an asset load that never completes when the asset is missing, so the story never moves past it. The Prepare calls (PrepareForArcadeScreenChoices, PrepareForWhoDunnitScreenChoices, PrepareForNameEntry) probably set pending state that survives a quit to title. A new game then finds a stale pending screen and never instantiates the NameEntryScreen.

For curtains, I will save and restore their closed state so a load redraws them closed. For images, a failed load should log "Asset load unsuccessful: StageImages/<name>" as an error and let the story continue. It must not throw or block. Both ShowImage kinds need this. For quitting, I will clear every pending bespoke-screen preparation during the return to title. Guarding each new-game entry point separately would leave other paths open, so one reset at quit is more reliable.

I will extend the existing curtain test. Once the left curtain sits at 333, it saves through PauseScreen, returns to the title, loads that slot, and asserts the Curtains alpha is 1. A second test calls ShowImage with a missing asset for each kind. It checks that ParseAsFunction returns false, that the following line is reached, and that the error is logged. A third test prepares all three screens, quits, starts a new game, and asserts NameEntryScreen(Clone)/Submit exists.